Exported image file names currently pad the field number to three digits (W0001F001T0001Z001C1.tif). The ICE output's ICEWriter and ICMReader use four digits. Our names need to match that format so exported images line up with ICE. The same holds for region (.rgn) file names.

CreateCVFileName in ImageUtility builds the name from several parts. The well is padded with "0000", the field with "000", the time point with "0000", and the z with "000". After those come the channel and an optional _MIP or _SUM suffix. So the field is the one part that comes out a digit short compared with the ICE writer/reader convention. The fix is just to change the field format to "0000" and update the doc comment's example. A separate name builder is not needed, because everything else already matches. Field numbers of 1000 or more already give four digits, so only smaller values change.

The region path in RegionPathCreator.CreateFilePath builds its own "W…F…T…" prefix with the same three-digit field. It needs the same change, along with its doc example. The OME-XML doc comment that describes these file names should change too. I should probably look for any parser that reads names back and still expects three digits. Tests should pin down the exact names, for example W0002F0003T0004Z001C1.tif and W0002F0003T0004_Cells.rgn.